The tag and event chip adapters no longer build: they still refer to the diary tag and event models by their old Models-qualified names, although those models now live directly in the Diarium namespace alongside the entry editor and database code. They should compile and show chips exactly as before.

The chip-building code pads each chip by calling SetPadding(view, padding, 0), a static helper taking the view as its first argument. TagListAdapter and EventListAdapter take IList<Models.DiaryTag> and IList<Models.DiaryEvent>. The model classes, such as DiaryEntry with its List<DiaryTag> Tags and List<DiaryEvent> Events, are now declared in namespace Diarium, so the Models qualifier no longer resolves. I use the plain names, which resolve inside namespace Diarium without a using directive.

For the padding, I call it on the view as view.SetPadding(padding, 0). This probably relies on an extension method with two values that the project now shares. I still need to confirm that such an overload exists and keeps the old argument order, horizontal then vertical, so chips keep the same inset. Nothing else in the file changes: gravity, minimum height, background and the disabled state without a listener stay as they are. Other files that still write Models.DiaryTag or Models.DiaryEvent need the same fix. The check is simply that the project builds and tag and event chips look and respond the same.